When an order's delivery city doesn't exist in the Cidades table, the import doesn't find or create it, so the customer ends up with no delivery city. A city present only in the IBGE city list (e.g. Londrina) should be matched by IBGE code, or created from the official name and state, whenever the city lookup returns nothing.

The city lookup fills dtbl and, if there is a first row, reads Codigo from it, using 0 when the column is DBNull. The IBGE fallback sits inside that same block. It tries GetIBGECidade by name and state, then GetCidadePeloIBGE, and finally IncluirCidade(CriarCidade(...)). Because of where it sits, the fallback only runs when a row comes back with a null code. When the query returns no rows at all, which is probably the usual case for a city that is not registered, codigo stays 0 and nothing is attempted. The comment even describes this narrow case as intended.

The fix is to move the whole `codigo == 0` block out of the row check, so it runs after the lookup whatever the outcome. That covers both cases: no row, and a row with a null code. I'll keep the inner order as it is. If GetIBGECidade finds nothing, codigo stays 0 as before. I'll also update the comment. A test should import an order whose delivery city exists only in IBGECidades and check that the entity's CodCidadeEntrega points to a city with the expected CodIBGE, 4113700.